The fuel import tests stop once a file is staged: a vendor's configuration is saved and a file is read into inventory.TempFuelTransaction, with rejected rows and their errors. Nothing checks what comes next. The automatic run of the fuel import integration, which picks up files from a network folder, is untested. So is posting a staged row as a real fuel transaction, repairing a rejected row, and refusing a row that cannot be posted. I want these paths covered against the loaded database, including the messages the automatic run returns when it cannot read its files.

Today the suite builds a vendor, a configuration with a layout and one quantity validation, and imports a comma-separated file into the staging rows. It checks good and rejected rows and the error row tied to a rejection. The next steps are not exercised at all. One is the unattended path, FuelImportList.ImportFuelAutomatic for integration 1. The other is the fuel screen's posting through TempFuelTransaction.AddFuelTransaction. A regression in either would go unnoticed.

Several tests need the same setup, so I'll build helpers first. The configuration needs more than the five fields used so far. Posting needs a pump, a site, tax and a disbursement, so the layout reads nine columns in order. Quantities over 100 are refused. A line helper writes a row for a given pump with a fixed date, 202403151000 in the yyyyMMddHHmm format. A stage helper runs ImportTransaction.Import over an in-memory reader and returns the run's Guid. Posting needs an asset that has a fuel: I'll save an AssetFuel with FuelID 1 on a fresh asset. The post helper then fills the asset and its department the way the screen does.

The integration reads its settings by key name: CFIFileEvent, CFIDays as the file prefix, VendorID, CFI_Processing_File_Path, Processed_File_Path and VendorInterval. I'll set them through ApplicationSettingsFieldMapping instead of writing table rows directly, because that is what the settings page does. One catch matters for where the files land. The run joins its queue folders with a backslash, which on Linux is just a character in a file name. If I give the processed root a trailing '/', the processed file stays as one oddly named file inside the test's temp folder, with a name starting "Processed\<vendor>\1\<prefix>". That keeps the cleanup in finally simple. I'll put this in the class summary so the assertion doesn't look wrong.

For the happy path, the run should return CFIProcessCompletedSuccessfully. The source file should be gone and one processed file should exist. A completed AsyncFuelImport row should show two records, the rejected row should hold quantity "500", and the good row should post. After posting I'll compare transaction number, date, quantity, unit cost, site pump and fuel in a single assertion, and check that the staged row is gone.

The edge cases should pin down refusals. A rejected row whose quantity the user fixes to "50" posts. Afterwards neither the staged row nor its errors remain. A row that can't be posted must stay staged and unchanged, with no fuel transaction left behind. I have two such rows. An empty quantity throws a FormatException. A pump that belongs to another vendor probably fails inside the data portal, so that one throws a Csla.DataPortalException. For the automatic run, a vendor with a file but no configuration should get the FuelVendorObsoleteMessageForScheduler message. A configured vendor whose source folder doesn't exist should get Err_Network_Connection_Failed. I'll look these messages up on StringResources by name, so the theory data stays readable.

Apart from the new usings for FieldConfiguration, TableLookup and Business.Vendor, I'll reuse VendorTests.NewVendor and NewSitePump, and TestData's Code, NewAsset and Scalar. It's worth checking that those helpers are reachable from this class. Every test makes its own vendor. Even so, the integration's settings are shared state across tests, so these tests depend on the Database collection running them one after another.